The session save/load round-trip test skips custom search data: the line that adds a "Price" entry and the checks on the reloaded entry are commented out with "//TMP". Custom data such as prices is part of what users configure, so a round-trip that can drop it goes unnoticed. The test should cover it again.

Right now the test sets keywords, calls InitSessionData, maps ParsedDataUniqueIDs["Email"] to "email-table", writes engine.GetXml() to session.xml, reloads it, and compares the unique IDs and the email mapping. The CustomDataCollection entry and its asserts are commented out under a "//TMP" marker, so whatever happens to custom data during serialization is never checked. The marker suggests the lines were switched off for a while, probably while that part of serialization was unsettled. I still need to confirm the XML path handles CustomDataCollection correctly now, because this test can't pass otherwise.

I'm restoring the exact original lines instead of writing a new test, so the round-trip stays covered by one fixture. Assert.Single checks that the reloaded collection has exactly one entry, which catches both dropped and duplicated entries. Checking DataName "Price" and DataStarts "$" confirms the values come back intact. DataEnds "." isn't asserted; adding that check would be cheap if I want fuller coverage. Nothing outside this test file needs to change.